Resending a sale to Verifactu can wipe out data we already have. Whenever the response carries no serie, numero or QR, for example on a SKIP, a DATA_MISMATCH or an HTTP error, those three fields on the sale header are overwritten with NULL. That loses the registration number and QR of invoices that were already registered. A resend should only fill in these values when it gets new ones back. The stored values must survive otherwise.

Right now UpdateSalesHeaderVerifactu runs after every send, whatever the outcome. It does a plain UPDATE on SalesHeader that sets VerifactuSerie, VerifactuNumero and VerifactuQR straight from parameters. Those parameters become DBNull.Value when the response has an empty Serie, a Numero without a value, or an empty QR. So any resend that comes back without those values, including SKIP, DATA_MISMATCH and HTTP failures, blanks what was stored before. The comments in both places say this openly, which means it is a known behaviour, not an accident of parameter handling.

I'd rather not add branching in C# to skip the call or build different SQL per outcome. Applying COALESCE(@param, column) to just those three columns keeps the single statement, and it also covers any outcome I haven't thought of. VerifactuEstado, SentJson, RespJson and the other fields keep being overwritten as today, so the latest attempt's status and payloads are still recorded. One side effect is that a NULL coming back can never clear these columns. That seems right, since a registered number shouldn't disappear because of a resend. Because an empty string is already mapped to NULL, an empty Serie or QR will also keep the old value. I'll update both comments so they describe the new behaviour.

A test should start from a sale that already has a Serie, Numero and QR. Running a resend whose result has none of them should leave all three unchanged while Estado and the JSON columns still update. A resend that does return new values should replace the old ones.